When a player picks a defense commander and a colour and then signs out, those picks carry into the next sign-in. The client sends them to the server for whoever logs in next and shows the commander as active. Signing out should discard such pending choices.

The existing sign-out test already checks that logging out clears the planet's owner, the user id and the stored last-planet JSON. It does not check choices made just before logging out. My guess is that SetDefenseCommander and UpdatePlayerColour leave pending state on SpaceClient that Logout does not reset. A later LoginRequest would then replay it as updateCommander and updateColour calls and leave planet.commanders.active non-zero. The clean fix is probably to drop that pending state wherever Logout tears down the session. Filtering it at login time would be weaker, because the stale value would still sit in memory between the two sessions. I still need to read Logout and the login path to confirm where the state lives.

For the test, I extend ReplyToTheSignOutRequestDoesNotBringThePlanetBack. Before logging out, it sets a commander and the colour red. After the existing checks, it clears Game.serverLog under its lock so that earlier traffic cannot match. It then signs in again as JrLogout and asserts that the request succeeds, that the server saw neither updateCommander nor updateColour, and that planet.commanders.active is 0.